The mission reward popup's chip animation is handed setTotalBalance as a plain method group. Every other callback in this setup goes through the haxe Closure form. The balance label should keep updating on each animation step, with the callback wired the same way as its neighbours. Two using directives in the file are no longer needed and should go.

In onInit the popup builds a ChipAnimationWrapper with a count of 8 and passes setTotalBalance directly as a method group. The comment there says the balance text follows the chips on each animation step. The event listeners right below, onBurnSoundEvent and onCollectSoundEvent, are each registered through global::haxe.lang.Closure with the target, a name string and a numeric hash. The wrapper probably expects that same closure type, which would explain why a bare method group stands out. I'll wrap setTotalBalance the same way, passing this, the name "setTotalBalance" and hash 1799488634, to match the existing pattern rather than adding an adapter or a delegate overload.

setTotalBalance has to stay resolvable by that exact name, and the hash must match what the runtime computes for it. Both still need a look. I'll also drop the using directives for britevex.shared.pojo.data.csp and heat.serverpopup.popupevent, which this file apparently no longer uses, and confirm nothing still references them. A test should check that the balance label updates on each animation step and ends at the final total.